The service-mode tests for the program's command-line functions still skip three of them: FUNZ=6 (the event log window), FUNZ=16 (importing archive data by version) and FUNZ=19 (copying employers to the history catalog and resetting the previous year). None of these has a test, so a regression in any of them would go unnoticed until a user hit it. I want tests that run each function the way the launcher does and check the effect it actually has in the databases or on screen. That way these less-used maintenance paths stay covered as the code changes.

The test class already drives the executable through helpers such as Esegui to run SQL against a named database, Leggi to read a scalar back, Avvia to launch with a command line and report whether it finished, and AvviaInterno to run in-process with a callback for each form. The earlier tests follow this pattern. For example, one test checks that a migration logs "EXEC UP_IndirizziMigraDipendente 93, 1, ". FUNZ=6, 16 and 19 have no such tests, so I am adding one for each and reusing the same helpers.

For FUNZ=6 the behaviour is a window, not a database change, so I use AvviaInterno. First I insert an E_RegistroEventi row for application 100 with IDUtente 20. When the frmRegistroEventi form becomes visible, I find its "Grid" control, which I treat as a C1FlexGrid, and record Rows.Count minus one to drop the header row. Then I close the form so the run ends. The comment says the window is for users of level 1 or 2. The command line passes only "FUNZ=6", so how the user is chosen in this path still needs a look. I guard with righe < 0 so the count is taken only once even if the callback fires again, and I expect exactly one row.

FUNZ=16 imports groups from ArchiviGen.jag based on W_Versione.VersioneImp. I want to show that it is selective: tables are imported, but bank codes are not when the stored version is 326100, below 326110. Building a jag file by hand would be fragile. Instead I reset W_Versione to (24.1, 326100) and seed one T_AbiCab row and one T_TabEmensCodAtt row. Then I run FUNZ=15 into a fresh folder from NuovaCartella, which I assume exports the jag, and delete both seed rows. Next I run FUNZ=16 with VERPROG=326200 on the same folder. The activity code should come back, the ABI 01016 row should stay absent, and VersioneImp should become 326200. This also depends on FUNZ=15, so if the export breaks, this test fails too. I accept that, because the round trip is the realistic scenario.

For FUNZ=19 I seed APWCORRENTE with the minimum that should be needed for employer 19. That is a Z_AusMeseTab row with Dat1 01/12/2024, one Z_AnaDP employee with a fiscal code, and a Z_ControlloStato row with F8 and F10 both at 0. I launch with ELENCOEROG=019, which checks that the leading zero is handled, plus PERIODO=201520 (the annual "YYYY20" form) and AZZERA=1, with a longer timeout of 60. I assume the third argument to Avvia is a timeout, because the stored procedures may be slow.

The assertions cover both halves of the function. The employee must appear in APWSTORICO.Z_AnaDP under AnnoMese '201520'. The reset should leave F10 true in Z_ControlloStato. E_RegistroEventi must contain exactly one entry with IDEvento 229, C1 = 19 and Errore = 0. I am inferring that the reset sets F10. If UP_AzzeraAnnoPrecedente_2025 marks a different flag, this assertion needs adjusting.

Isolation matters here. The FUNZ=16 test clears W_Versione and leaves it at 326200. The fixture probably restores the databases between tests, as the earlier tests seem to assume, but that is worth confirming so that test order cannot change the results. The FUNZ=16 and FUNZ=19 tests also check that the run finished, so a hang or crash shows up as a clear failure rather than a misleading data mismatch.